The payroll export, and other parts of the app, spell out the same fixed words as loose string literals: "FMLA", "Taken", "All departments" and "(No department)". The report window and the leave and record code repeat them separately. If one copy changes or picks up a typo, filtering and leave totals quietly stop matching. Nothing fails loudly; the export just shows zeros or the wrong employees. I want each of these values defined once and every user of it, including the payroll export, to refer to that single definition, with the export's output staying exactly as it is.

Today PayrollExport compares against bare strings in four places. It builds the leave columns from Leave.PaidTypes with "FMLA" appended, and it does this twice. Once is in AllColumns, to offer the column. The other is in the row builder, to map a header back to a leave type. Choose tests the department choice against "All departments" and "(No department)". The taken lookup keeps only entries whose Kind equals "Taken". Each of these is a match against a value that some other file produces or stores. The department words come from ReportsWindow's box and its fallback when nothing is selected. The kinds come from leave entries. FMLA is already a named value in Leave, since Leave uses Fmla in its own FMLA counting. So the export keeps a private copy of facts owned elsewhere.

The fix is to point each comparison at the owner's named value. For FMLA that is Leave.Fmla. The "Taken" kind belongs with LeaveEntry, alongside an Adjustment kind that Leave also needs. The department sentinels belong with Reports, because ReportsWindow uses them too, both in its Department property and in the check that refuses to email a manager for "all" or "none". I considered a central file of all string constants, but keeping each value next to the type it describes reads better at the call site. It is also how the rest of the change goes, with HrRecord kinds and the part-time type treated the same way. Changing the values themselves, such as moving to enums, would also touch stored data, so I'm not doing that.

The main edge case is that both places that build leave column names must still agree. If AllColumns and the row lookup append different FMLA values, the FMLA column will always be blank or zero. Using Leave.Fmla in both removes that risk. The new constants must hold exactly the old text: "FMLA", "Taken", "All departments" and "(No department)". Existing rows, saved column choices and the department box items probably rely on those strings. The department box items should get a look to confirm they are built from the same Reports values. Other files get the same treatment: Leave's balances, LeaveEntry.FmlaText, MainWindow's record grids, and Reports' part-time and training/review filters.

Tests should pin down the unchanged behaviour. The column list should still contain an FMLA leave column after the paid types. FMLA "Taken" amounts inside the range should sum into it, and adjustments should be excluded. Choose with the all-departments value should return everyone. Choose with the no-department value should return only employees whose department is empty.